The comments on the owner and development QA key handlers in OwnerQaKeys, and the doc comments on the QA harnesses and the property host, carry internal tracker references like "OC-48" or "OC-109". These IDs mean nothing to anyone reading the source without the tracker, and they go stale as tickets close. They should be stripped so each comment stands on what it says: which key fires the handler, whether it is QA only, and what it does. Behaviour must not change. This is a documentation cleanup only.

OwnerQaKeys holds a set of private handlers, each bound to a function or navigation key: HandleRecognition on F8, HandleStagingStage on F9, HandleStagingDump on F10, HandleHoldRoomDump on F11, HandleQuantityDecrement on F6, HandleCashGate on F1, HandleClosetCashGate on F2, HandleProductionGate on Home, HandleLockdownToggle on End, and HandleNpcRegistry on Insert. Each has a leading comment of the form "Owner QA (OC-nn). Key: X." followed by a short description. The lockdown toggle reads "Development QA" instead. The ticket number in parentheses is the only part that depends on context outside the code. The key name and the description already tell a reader what the handler is for.

The need is readability and durability. A reference like OC-52 only helps someone who has the tracker open. Two handlers sharing OC-52, F9 and F10, shows these numbers track work items, not anything structural in the code. I remove just the parenthesised reference and keep the "Owner QA" or "Development QA" prefix, the key binding, and the rest of each sentence word for word. That way the "QA ONLY" markers and the notes on the staging and hold-room dumps and on the alternating cash gates survive. I considered moving the IDs into a single mapping comment at the top of the class. That would just move the stale context somewhere else. The key names are the stable identifier, so they stay.

The same references appear in sibling files and have to go at the same time, or the codebase ends up half cleaned. The harness summaries for the staging, hold room, quantity, cash gate, closet cash gate, production gate and NPC registry harnesses each drop "OC-nn, " and keep the key in parentheses. The story recognition summary does the same. RuntimePropertyHost's summary mentions the OC-109 lighting and the OC-110 garage jambs, which become plain "lighting" and "garage jambs". Other files probably carry more OC- references. A project-wide search for the prefix is the way to catch them, and I should check that any hits in string literals or log messages are left alone unless they are clearly just commentary.

There are edge cases in the wording. "Development QA" on the End handler stays distinct from "Owner QA". I don't want to accidentally normalise it, since it signals a different audience. Multi-line comments, such as those on F10, F1 and Home, must keep their continuation lines intact so the sentence still reads correctly after the shorter first line.

No executable code changes, so no behaviour test is needed. The build must stay clean, because XML doc comments on the harnesses are parsed. Any existing tests covering these harnesses or key handlers should pass unchanged. A grep for "OC-" followed by digits over the touched files should come back empty afterward.